The self-bill CSV attached to dealer statement emails writes field values as they are. A product name holding a comma or a double quote spills into the next column and misaligns the row. Such values should be quoted and escaped so every field stays in its own column when the dealer opens the file.

The self-bill export builds each detail row by joining values with commas. A product such as SIM only, 12m "Saver" therefore splits into two cells, and its quotes come out raw. So for Grace Bell the columns after the product shift by one. The fix belongs in the CSV writer, probably in the email job that assembles the self-bill attachment. It should follow the usual CSV rule: wrap a field in double quotes when it contains a comma, a quote or a line break, and double any quote inside it. Plain values such as Omar Patel's Smart 24m 30GB must stay unquoted, so existing output and the header lines (SelfBillReference, Dealer) do not change. Quoting every field instead would break the existing StartsWith assertion.

For the test, I set Grace Bell's Product in tblSelfBillDetail to the awkward value before the run starts. Then I assert the CSV contains the name, followed by the quoted product with its inner quotes doubled, followed by a trailing comma, so the next column still lines up. I keep the plain-row assertion to show that unaffected values stay untouched.